When an update comes down as a Windows .exe installer, the updater runs it from the temporary file that was saved with a .zip name. Shell execution then treats it as an archive instead of launching it, so the installer never runs. The updater also reports success when an MSI or EXE installer fails. Exe installers should actually run, and real installer failures should surface as errors.

Today the .exe branch of the package handling hands packagePath straight to a ProcessStartInfo with UseShellExecute = true. The caller builds that temp path with a .zip extension. Shell execute picks the handler by extension, so the "installer" probably opens as an archive or fails rather than running. The branch also waits for the process but never reads ExitCode, and the MSI branch does the same, so a failed install looks like success. None of these Process objects are disposed either. Renaming the downloaded file would disturb the caller, which owns and deletes tempZip. Instead I copy the package to a sibling path with an .exe extension via Path.ChangeExtension. I run that copy and delete it in a finally block, swallowing delete errors so cleanup can't mask the real outcome.

For exit codes, the .exe branch throws InvalidOperationException on anything nonzero. msiexec is run with /norestart, so it can return 3010, meaning installed but a reboot completes it. I treat 3010 as success alongside 0. A null proc from Process.Start still passes silently, as before. I also add `using` to the process handles, including the earlier lookup that gets an alias so it's disposed. A test should compile a tiny exe and serve it as the update. The test checks that the program ran from a path whose extension is .exe.